Several spots in the PrefabComponent code wrap values in casts that do nothing: to Border or FrameworkElement, when the value already has that type. The noise makes the border-check callbacks and the background-key updates harder to read. Drop these casts and keep behaviour exactly as it is.

The SetBorderCheck and SetBorderUncheck lambdas on ColCreate take a parameter named Border. The body casts it to Border each time before setting Tag and calling SetResourceReference with Border.BorderBrushProperty and either BrushKeys.L3 or BrushKeys.Transparent. Dropping that cast to call members directly only compiles if the delegate's parameter is already typed as Border. The same holds for CardBorder and CardControl, so I should confirm their declared types before removing their FrameworkElement casts. The parameter name hides the Border type inside the lambda, yet Border.BorderBrushProperty still has to resolve to the static property, so I will check that the build accepts it.

I considered renaming the lambda parameter to avoid that clash, but I am keeping the name so the edit stays a pure cast cleanup. Nothing at runtime should change: the same members are called with the same resource keys, and each callback still returns true. A test, if written, should check that after the check callback a border's Tag is true and its BorderBrush points at L3, and that after uncheck Tag is false and the brush is Transparent.